Several shared data structs cannot be used the way the rest of the game uses them. Callers read and write ranking rewards, skill effects, inn packman items, troop items, potions, weapons and tutorial rows under member names these structs do not have, so that code cannot compile against them. Two values have nowhere to live at all: a skill effect's tick interval and whether it tinted the mesh, and an inn item's haggle cost (gold) and state. Each struct should accept those names and keep every value in a single place, so existing readers and the new callers agree.

These structs already follow a pattern for this problem. stRankingReward exposes car, _rank_1st and _rank_2nd as get/set properties over main_title, item_1_count and item_2_count. stTroopsItemData has ItemCode and m_szItemName, stTroopsPotion has nCount and troopsPotionData, and stTutorialDialog and stTutorialReward have TutorialID, Key and Type. The stored field is the only source of truth, and each extra name just forwards to it. The callers that fail now probably use a further set of names, several of them short or unclear such as cap, ees, btb or single unusual characters. I keep those names exactly as the callers spell them and do not try to make sense of them.

I am not renaming the fields, because existing readers use the current names and would break. I am also not adding duplicate fields. A copy would split the storage, and a value written through one name would not be seen through the other. So every new name becomes a forwarding property. For stRankingReward, cap and caq go to item_1_count and item_2_count, and both ࡹ and nRewardType go to item_1. For stTroopsItemData, ees and _itemCode go to m_Id, ࢍ to SkillID, ࠉ to SkillPower, and code to WeaponType. efd, WeaponItem and _troopsData go to m_Data.

Some values really are missing, and an alias cannot supply those. In stSkillEffect I add fTickInterval, the seconds between applications of nEffectValue, and bChangeColor, which records that the effect tinted the mesh so the tint can be reset when it expires. Each gets its own alias (ࡼ and elm). The inn's packmanInfo carries itemIndex, haggleCount, haggleCost in gold, price in ruby, and state. The nested packman item struct already has m_Id, m_Count and m_Price but has no field for the haggle cost or the state, so I add m_HaggleCost and m_State. Then itemid and bql map to m_Id, hagglecount and ࣇ to m_Count, goldPrice and ࡧ to m_HaggleCost, rubyPrice and ࠤ to m_Price, and state and bqm to m_State. The easy mistake here is swapping gold and ruby, so I am careful that goldPrice maps to the haggle cost and rubyPrice maps to m_Price. For stTutorialReward, the columns after the id follow reward1Type, reward1, reward2Type, reward2, which gives ࡽ → Func, ࠕ → m_RewardType, ࡢ → m_RewardName and btc → Value.

There are edge cases. These are structs, so a property that returns m_Data hands back a copy. Code like potion.efd.ees = 5 will not compile, and a local copy that is changed and never stored back will not persist. Callers have to assign the whole inner struct. The new fields start at zero or false. Whatever code drives the ticks probably needs to treat a zero fTickInterval as "no ticking" rather than loop on it, and that code still needs a look. Two names mapping to one field, such as ࡹ and nRewardType, mean a write through either name changes both.

Other things have to change alongside this. The code that parses the inn reply and the skill tables has to fill the new fields, and those readers still need checking. Some list items gain similar aliases at the same time, for example m_Data on the quest list item and m_stQuest on its item data, and the widget names on the adjutant equip item.

A test should write through each alias and read the original field back, and the other way round. It should check that goldPrice and rubyPrice stay separate, that a fresh stSkillEffect has a zero tick interval and bChangeColor false, and that the tutorial reward columns come out in the order the reply uses.